Once the menu is open, the player has nothing on screen to close it. Today the menu can only be closed by toggling it again from code, so a player clicking through the UI can get stuck in it. Add a visible close button inside the menu that returns the game to its normal state. The menu test should open and close the menu by clicking, the way a player would, instead of sending messages directly to the controller.

Right now the menu test opens and closes the menu by sending AvaaMenu straight to PeliController. That skips the UI entirely. It would pass even if no player-facing control could close the menu, and nothing inside the menu object can. The scene setup, in the block where the menu gets its LoopClamp and alaMenut pages, is where I'll add a button named MenuSuljeNappi. I'll use the same Nappi helper and give it AvaaMenu as the action. I'm reusing AvaaMenu instead of writing a separate close handler because it already toggles ikkunatila back to eiMikaan, and that is what the existing assertions check.

In the test, I'll replace both sends with clicks. Opening uses MenuNappi, which I should confirm exists as a clickable object in the scene. Closing uses the new MenuSuljeNappi. The assertions stay as they are: page 0 and Menu state after opening, and after closing ScrollMenu hidden, SubGUI1 visible and ikkunatila eiMikaan. The new button has to be parented under the menu so it only shows while the menu is open.